In the run-away job, the `FindPathToTarget` helper takes parameters named `arg1` and `arg2`. These names say nothing about what they hold, so the method is hard to read. Give them descriptive names and keep the pathfinding behaviour exactly as it is.

`FindPathToTarget` takes a `BaseAiController` and a `Vector3`. It resets that controller's `Pathfinder` and sets `Target` to the `_targetRunPoint` field. It then sets `Start` to the controller's `transform.position` and calls `FindPathToTarget`. The `Vector3` argument is never read. The names `arg1` and `arg2` hide all of this: you only learn that the first one is the NPC doing the pathfinding by reading the body. I will rename them to `npc` and `targetPos`. The signature matches an action-style callback, so the parameter count and types must stay the same.

I am deliberately not changing the method to use `targetPos` instead of `_targetRunPoint`. That would change which point the NPC runs toward, and this is a readability-only change. The same helper exists in the parallel RunAwayJob namespace, so it gets the identical rename to keep the two copies consistent. A rename changes nothing at runtime, so no new test is needed. Existing behaviour should simply stay the same.